On the challan receipt page, an amount of one lakh or more prints in words with the "Lakhs" run straight into the next word, for example "Lakhs" glued to "Twenty". Fix the spacing. Also, building the barcode image leaves its GDI objects undisposed on every request, and on a busy web page that exhausts handles.

ConvertNumbertoWords appends the lakh part as the recursive result plus " Lakhs" with no trailing space. The following thousands, hundreds and tens pieces are then concatenated directly, so "Lakhs" fuses with the next word. The smallest fix is a trailing space after "Lakhs", which the other units probably already have. It needs a check that exact multiples of a lakh still look acceptable, or at least that any trailing space is trimmed further down. A test should assert the words for something like 120000 and for 100000.

In the barcode routine, the Font f, blackBrush and whiteBrush are created per call and never released. Since this runs in ASP.NET, leaked GDI handles pile up, so I dispose all three right after DrawString, inside the same block. using statements would be cleaner, but explicit Dispose calls keep the change small. The Graphics and Bitmap objects still need a look to see whether they are released elsewhere.